Loading a configuration for a SLICE unit does not pick up its display orders the way the rest of the unit class does. The configuration service sends its own user-attribute queries for the DAS display order and the channel recording order. The configuration should carry the same unit display order and channel display order that the unit reports through its own accessors, so a stored order shows up after loading.

Right now the configuration load sends two QueryUserAttribute commands of its own. One uses the UnitDisplayOrder key and feeds the value through Convert.ToInt32 into dasOrder. The other uses the RecordingOrder key and casts the value straight to an Int32 array for recordingOrder. The unit class already has GetDASDisplayOrder and GetChannelDisplayOrder, and the test side relies on them (a unit gives back 4 and 5,4,3,2,1,0 from them). That means two places decide where these values live and how they are decoded, and they can drift apart. I want the load to call this.GetDASDisplayOrder() and this.GetChannelDisplayOrder() and not rebuild the commands by hand. Then the class that stores the orders is also the one that reads them.

The defaults stay as they are: -1 and a one-element array holding -1. Each call keeps its own try/catch, so a failure in one accessor leaves that default in place and does not stop the load. The comment needs to say the orders are read wherever this unit class keeps them. I should probably check that the accessors throw, not return junk, when the unit cannot answer. For the test, I'll write the orders, run ConfigurationService.GetConfiguration on the unit, and assert that ConfigData.DasDisplayOrder is 4 and GetDisplayOrder(0) is 5.